In the communication server grid, the connection state cell only gets two colours. A pending connection test shows the unknown colour, and every other state, including a connection error, shows the connected colour. Servers in error therefore look healthy. Error states should stand out in their own error colour.

Right now OnGridViewCustomDrawCell lets the base drawing run, then overrides the back colour of the connection state column. It checks one state: ConnectionTestRequested maps to OnlineStates.Unknown. The else branch maps everything else to OnlineStates.Connected, which means CommunicationServerConnectionState.ConnectionErrorOccured ends up painted green-ish like a working server. The root cause is that catch-all else.

The fix is another branch between the two, so that ConnectionErrorOccured gets BaseSystemColors.GetFor(OnlineStates.ConnectionErrorOccured). I'd rather keep the existing if/else chain than turn it into a switch or a lookup table, because the change stays small and the default stays Connected for any other state. I'm assuming OnlineStates.ConnectionErrorOccured already exists and that BaseSystemColors knows how to map it. That still needs a quick check. The comment at the top of the method describes the colour rules, so it gets updated too. A test should pin down three things: a server in error gets the error colour, a test request still gets the unknown colour, and the other states still get the connected colour.